A few methods and properties in the updater controller put a result into a local variable and then return that variable on the next line. This adds noise and makes the code harder to read. The wanted outcome is that they return the value directly, with no change in behaviour.

I have three places that follow the same pattern. The first is the rule-master loader, which stores the result of PatchManager.LoadRuleMasterFromstring in exitCode and then returns exitCode. The second is the method that builds a BuildIdentifier into a UIBuildIDStatusData local named ret and returns ret. The third is the property that cuts the file name off RemoteExeURL by assigning the Substring result to str. None of these locals is read anywhere else, so each can become a single return statement. The LoadRuleMasterFromstring call keeps its ref argument and still runs before the method returns, so rm is updated just as it is now.

I also want to remove the extra parentheses around index + 1. The comment about there being no slash stays true: LastIndexOf gives -1, and Substring(0) returns the whole URL. In the BuildIdentifier method the declared return type now does the conversion that the typed local used to do, so I need to check that it still compiles to the same result. No test should change. Existing tests that cover the rule loading, the build identifier, and the file name taken from the URL, both with and without a slash, should keep passing.